The list of current and scheduled competitions shows a competition twice when it is in the Scheduled state and already has a current round. Each competition should appear only once, so that views and clients built on this list do not show duplicates.

The list is built from three queries, appended in order. The first takes competitions that have a CurrentRound and are not Finished. The second takes competitions that either have no CurrentRound and are NotStarted, or are Scheduled, ordered by StartTime. The third takes the Finished ones. Because "State == Scheduled" sits outside the CurrentRound check, a Scheduled competition that has a current round passes both the first and the second query. The comment above the second query already admits this.

The fix is to move the CurrentRound == null condition to the outside, so it covers both NotStarted and Scheduled. The three queries then split the competitions cleanly. Competitions with a round go first, then round-less NotStarted or Scheduled ones by start time, then Finished ones. I prefer this over de-duplicating the combined list with Distinct, because that would leave the ordering muddled. A test should give a Scheduled competition a current round and assert that it appears exactly once, in the first block.